On devices whose system locale uses a comma as the decimal separator, numeric values from the game's data tables come out wrong or fail to parse. Examples are role special values, gold bonus, skill damage and map versions. Number parsing and formatting should behave the same whatever the player's locale is.

In this class, the two lookups that return a role's special value do the same thing. They fetch the SpecialDescribe_DataWithLevel string for a level through GetRoleAttr and pass it to float.Parse with no culture argument, so the parse follows the thread's current culture. The table data probably stores decimals with a dot. On a locale such as German or French, a string like "0.5" then either throws or is read with the dot as a group separator, giving a much larger number. That silently breaks CD reduction and the other specials.

I could set the thread culture once at startup. But that is global, easy to miss on other threads, and it changes UI formatting too. Passing CultureInfo.InvariantCulture explicitly at each parse site is local and clear. The same fix has to go wherever floats are parsed from or written to data: the GodBLL gold bonus, HeroSkill damage, PlayerManager, the level-up UI, the table readers, and the XML writing and reading in the map editor. Writing and reading must match, or saved maps will not load back correctly. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.